The attachment serializer in SpineDataSerializer is cluttered with casts that do nothing. An `as` expression already yields the target type, yet its result is cast to that same type again. Values that are already strings, namely `attachment.Name`, the local `name`, and the result of `reader.ReadString()`, are also cast to `string`. These casts make the write and read paths harder to read and review, and they suggest conversions that never happen. The code should be clear of this noise. Serialization behaviour must stay exactly the same, including field numbers, the order of the type tests, and how null names are handled.

Right now the `Write(Attachment, ProtoWriter)` method assigns each subtype local through two steps: an `as` expression, then an explicit cast of that result to the same type. This is done for `boundingBox`, `mesh`, `region` and `skinnedMesh`. `as global::Spine.BoundingBoxAttachment` already has the static type `BoundingBoxAttachment`, and null passes through it either way, so the outer cast is an identity conversion. The name handling works the same way. `attachment.Name` is cast to `string`, the local `name` is cast to `string` again when it goes to `ProtoWriter.WriteString`, and in the read path `reader.ReadString()` is cast to `string` before it is assigned. None of these casts changes the value or can throw. They are only noise.

The fix is to delete each redundant cast and leave everything else alone. I could go further. The `((object) attachment) is X` tests could be folded into null checks on the locals, or the whole chain could become a pattern-matching switch. I'm not doing that. The comment there says the tests run in a fixed order and the first match wins, and I want that ordering to stay obviously untouched. A restructure would also pull in more lines and need more review, and that goes against a pure cleanup. The `(object)` casts in the `is` tests stay for the same reason. They are harmless, and keeping this change to the casts that restate a type the expression already has makes it easy to check.

Here are the edge cases I need to be sure of. A null attachment name still skips writing field 1, because the `name != null` guard stays the same. A null from `ReadString` still leaves the existing name unchanged, so the read-side guard stays as it is. A class deriving from several attachment kinds is still written under the first matching test. Field numbers 101, 102 and 103 and the `WireType.String` headers are untouched. Removing an identity cast on a reference type changes neither the compiled behaviour nor overload resolution. `WriteString` receives a `string` either way.

Nothing outside this file needs to change. For tests, a round-trip should cover each attachment subtype: bounding box, mesh, region and skinned mesh. Each should come back with the right type and name. One case should use a null name to confirm that no name field is emitted and the default survives on read. A byte-for-byte comparison of serialized output before and after would pin down that nothing observable has shifted.